When a new account is created, its UniqueToken and LoginToken are each checked for uniqueness only against the same column. A freshly generated token could therefore match another account's token of the other kind. Tokens should be unique across both columns so that neither can be mistaken for the other.

Right now the account creation code calls UniqueToken with a length (8 or 16) and a lambda that builds an expression comparing only one column, either a.UniqueToken or a.LoginToken. The helper keeps drawing RandomNumbers.GetRandomNumbers(length) until db.Accounts.Any on that one expression is false. So a new login token could equal some account's unique token, or the reverse, and anything that looks a token up without knowing its kind would be ambiguous. The lengths differ, so collisions are unlikely, but that is not enforced here.

I'll drop the per-column expression parameter and have the loop reject a token if it equals either column on any account. That is simpler than passing two predicates and keeps the query translatable to SQL. A test should create accounts and check that no token value appears in both columns. Other callers of the token columns probably deserve a look.